The SIGISS 2 plugin loses or corrupts data when it turns server responses into the common NFS-e types. The provider's street comes out as an object's type text instead of the street name. The replaced RPS is never carried over. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, rate, discounts and the withholding party are dropped. Afternoon times show as morning because of 12-hour formatting. Some consultations that return an error message (unknown lot, empty range) crash or come back garbled instead of passing the server's message through. All of these should convert faithfully.

The converter that maps the SIGISS response into the generic tcInfNfse has several copy mistakes. For the provider address it assigns `nfseOrig.PrestadorServico.Endereco.ToString()` to the destination street, which stringifies the whole address object rather than reading its inner `Endereco` field. The number, complement and district lines right below read the real fields, so only the street is wrong. The fix is to read `.Endereco.Endereco` the same way.

The RPS block tests `infDPSDest.Rps.RpsSubstituido != null` before copying. The destination was just built and nothing sets that property, so probably the branch never runs and a replaced RPS is silently lost. The test has to look at the origin. Then the destination needs a fresh `nfsetipos.tcIdentificacaoRps` before its Numero, Serie and Tipo are filled, or it hits a null reference. The Valores block has a similar mistake. From ValorPis through DescontoCondicionado, every line assigns `ValoresDest.X = ValoresDest.X`, so those values and their Specified flags keep their defaults. `ResponsavelRetencao` has the same self-assignment. Each of these should read from `ValoresOrig` or `DadosOrig`, like ValorServicos and ValorDeducoes already do.

Dates are formatted with "yyyy-MM-ddThh:mm:ss". `hh` is the 12-hour clock, so 15:30 becomes 03:30 with no AM/PM marker, which is just a wrong timestamp. FormataData uses this in all three fallbacks, and the cancellation confirmation builds `dataHora` the same way. All of them should use `HH`. I'm changing only the hour specifier. The en-US parse culture and the fallback order stay as they are.

In the consultation path, after loading the response XML, the code indexes `listaDataEmissaoDepois[0]` and `listaserieconsultarDepois[0]` directly. When the server answers with a MensagemRetorno instead of a note, those tag lists are empty, the indexer returns null and reading its InnerText throws. That replaces the server's message with an exception. I'll guard both with a Count check and fall back to an empty string. An empty serie already becomes "." by the existing code, and the number list already has its own null/Count check, so the rest of the flow should cope. Separately, another path trims the response with `Substring(0, IndexOf("</CompNfse>") + 11)`. When the tag is absent, IndexOf gives -1 and the result is the first ten characters, which mangles an error response. Trimming only when the response contains the closing tag keeps error bodies intact.

I considered a general null-safe mapping helper or a reflection-based copy for the Valores fields. But the converter is explicit field-by-field everywhere else, and the bugs are individual wrong references. Correcting each reference keeps the code consistent and reviewable. Other converters in the file may have similar slips and probably deserve a look, but I'm keeping this to the paths above.

Tests should pin two things. The first is an unknown lot and an empty number range: each should return the server's coded message in the response instead of throwing, alongside the existing RPS and cancellation cases. The second is a typed conversion check. It deserializes a realistic ConsultarNfseRpsResposta and runs ConverteConsultarNfseRpsResposta. It then asserts the street name, CodigoPais, ValorLiquidoNfse, ValorPis with its Specified flag, ResponsavelRetencao, and the replaced RPS number. An afternoon DataEmissao in that fixture is also a good place to confirm the 24-hour formatting where the output exposes it.